Every property setter on classes that derive from NotifyPropertyChangedBase has to pass its own name to RaisePropertyChanged as a string. That is repetitive, and it breaks quietly when a property is renamed. Callers should be able to leave the name out when they raise for the property they are in.

Right now RaisePropertyChanged takes a required String propertyName. It copies the PropertyChanged delegate to a local and invokes it with that name. Every caller has to spell out the property name, either as a literal or with nameof. A literal can drift from the real name after a rename. When that happens, bindings stop updating and nothing fails to compile.

I plan to mark the parameter [CallerMemberName] and give it a default of null. That needs a using for System.Runtime.CompilerServices. The compiler then fills in the name of the calling member. Existing calls that pass a name explicitly still compile unchanged. That matters for callers that raise for a different property from inside a method. I prefer this to an expression-tree overload because it costs nothing at runtime and keeps one method. The catch is that a call with no argument from outside a property setter picks up the method's name. Such callers still need to pass a name. I'm not sure how handlers treat a null name, so that needs a look. A test should check that a setter calling RaisePropertyChanged() with no argument raises the event with its own property name, and that an explicit name still goes through as given.